Two helpers in GlobalParam use names that hide their meaning. The arithmetic-series helper keeps its result in a variable called num. NumChangeString takes a parameter called tmpGetGold, yet it formats gems and percentage bonuses as well as gold. The names should say what the values are, and behaviour should stay exactly the same.

The series helper works out (min + min + addNum * (level - 1)) / 2 * level and forces the result to 0 when level is 1. It stores that value in num, which says nothing about what it holds. NumChangeString floors its argument, formats it with "0" and passes the string to BigNumberUtil.ToBigNumber. The parameter name tmpGetGold suggests it only handles gold income, but it also formats gems and percentage bonuses. I am renaming num to total and tmpGetGold to amount. The same kind of cleanup is going on elsewhere, for example BigNumberUtil's num becoming unitIndex.

Both renames are local to their methods, so callers don't change. C# named arguments would break if any caller passes tmpGetGold: by name. That is probably rare, but I'll search to be sure. I am leaving the level == 1 special case and the floor-before-format order as they are. A test should check the documented examples: min 10, addNum 5, level 3 gives 45, and level 1 gives 0. Another test should check that NumChangeString(2.6) shows 2, not 3.